Two problems in resource handling. A directory resource whose folder path contains a space resolves to the wrong path, because the space comes back escaped. And when a test calls one method marked as a test method and then another, the test-method lifetime does not give the second method a fresh value or clean up the first one. Both should just work.

The Uri-to-DirectoryInfo conversion builds the folder from obj.AbsolutePath. That property keeps URI escaping, so "my docs" becomes "my docs" with %20 in it and no longer matches the real folder. Switching to LocalPath gives the unescaped file-system path. I'll pin this down with a test that creates a temp folder whose name has a space and a Guid. The test checks that DirectoryResourceCreator maps new Uri(folder.FullName) back to the same FullName, both as a DirectoryInfo and as a string.

In TestMethodLifeTime.UpdateStack, the code only pushes the marked method when Resources is empty. Otherwise it calls FindCommonAncestor and walks the stack comparing against it. When a second, sibling marked method runs after the first, the stack is not empty, but there is probably no common marked ancestor. The loop would then call Equals on null. My fix is to branch on a null common ancestor rather than on the count. In that case I clean what the previous method kept with DoClean and then push the new method. The test keeps a Counter, calls MarkedMethod and expects {1, 1}, so values are shared within one method. It then calls OtherMarkedMethod and expects 2, a fresh instance. Finally it checks that Disposed is 1, so the first copy is cleaned exactly once. The new helper needs NoInlining so the stack walk finds it.